When token flex usage is grouped by month and sorted by period, rows from different years are interleaved. January of every year comes first, then February of every year, and so on, instead of running in calendar order. This is wrong whenever the data spans a year boundary, and it makes monthly reports confusing to read. Monthly groups should be ordered chronologically by year and then by month, in either sort direction.

The comment on the double-charge session joins also describes which join is outer the wrong way round and should be corrected.

In the `Month` branch of the period switch, the query is ordered first by `UsageMonthOfYear`, with its direction set from `pagingData.SortByAscending`. `UsageYear` is then added as the second ordering, and its direction is set by the common block after the switch. Because month is the primary key, any data that crosses a year boundary sorts by month number first, which explains the interleaving. The fix is to swap the two keys: `UsageYear` becomes the primary ordering and gets the explicit direction, and `UsageMonthOfYear` becomes the second ordering that the common block finishes. This keeps the existing pattern of letting the shared code set the last builder's direction, so both keys still follow the requested direction. I prefer that to restructuring the block. I also update the comment so it says that the year key carries the direction set here. The `Week` branch orders only by `UsageWeekOfYear`, which probably has the same cross-year weakness, but I leave it alone for now.

The second item is only a comment. In the QueryOver chain, `.Left` applies to the join that follows it. That means `SecondDoubleChargeSession` is the left join and may be null, for example when a session running across midnight is flagged with no second session. The first session and the server are inner joins. The current comment says the opposite, so I rewrite it; the join code itself stays as it is.

A test should use monthly groups from at least two years, for example November 2023 to February 2024, and check chronological order both ascending and descending.